The library test class carries an alliance-role permission check that only sets and reads back one permission made by casting zero. It pins no behaviour the game depends on. The library tests should keep only checks that say something real, such as the string validation rules.

Today AllianceRolePermissionsCanBeSetAndRead creates an AllianceRole, casts 0 to AllianceMemberPermission, sets it true, asserts HasPermission, then sets it false and asserts the opposite. The value it uses is probably not a named permission, so it only shows that a flag can be turned on and off. It says nothing about which permissions a role grants or how they are used. It is also the only reason this file imports Starborne.Shared.Commons.Entities.Alliances and Prosper.Entities.Alliances. The other tests are rewritten to drive the game as it really runs, and this one does not fit that.

I could rewrite it against a real named permission. But without a caller to follow, that would still just be a setter round trip. So I delete the test and the two alliance usings, and leave the StationNameIsValid tests and the using Prosper and Xunit lines as they are. The file should still compile without the alliance namespaces. If alliance permissions need coverage later, it should be a test that goes through whatever grants or checks them.